When a parameter's custom value editor menu is closed and then reopened, pressing Escape no longer brings back the stored value. It should restore whatever was stored at the moment the menu reopened, so users can back out of edits reliably every time.

The menu builder fills m_old_options with duplicates of the current releases (via DuplicateElemRelease) only once, when it builds the menu item. Menu_LoftOptionsClosed is wired to DropDownClosed and probably clears or drops that snapshot. A comment in a sibling file says the Escape handler's null check does not catch an empty list. So after one close, a reopened editor has nothing to roll back to, and Escape restores nothing. The snapshot is tied to building the menu, not to each time it opens.

I'll take the snapshot again on DropDownOpening with a fresh list of DuplicateElemRelease copies from PersistentData. That way each opening gets its own baseline. I'm choosing this over changing the close handler, which likely drops the snapshot for a reason. The same fix goes into every sibling parameter editor. A test should close and then reopen each editor's drop-down, press Escape in the hosted control, and check that the stored value, such as "FRFFFR" for releases, is unchanged.